The database-list test asserts the loaded names by indexing the first two entries and then checking the count in a separate assertion. If the list is too short or has extra entries, the failure is an index error or a bare count mismatch rather than a clear comparison of names. The test should compare the whole sequence of names in one assertion.

Right now the test for LoadDbList builds an array from list[0].Name and list[1].Name, compares it to "Sales" and "Stock", and then asserts a count of 2 separately. The order is awkward. If LoadDbList returns fewer than two databases, the indexing throws before any useful message appears. If it returns more, the name check passes and only the count assertion fails, with no hint of what the extra entry is. Projecting the whole collection to names and comparing that sequence to the expected array covers order, content and length in one step. xUnit's Assert.Equal on enumerables then reports the actual and expected sequences on a mismatch.

This needs System.Linq for Select, so that using directive goes in. The ToBackup/WithLog check with Assert.All stays as it is. The test should still require exactly Sales then Stock, in that order and nothing else. I also need to confirm that xUnit treats a string array and an IEnumerable<string> as a sequence comparison rather than reference equality, which it should.